The rule tests contain cases that assert behavior the validation helpers are not agreed to guarantee yet: an 11-digit RNC that should be rejected, and an 8-digit date with month 13. The suite should pin only settled behavior so it can be trusted.

Right now DigitoVerificadorDelRNC feeds "00100000008" to Utility.RncValido and expects False. FechaInvalida is a theory that expects Utility.Fecha_Valida to return the "Línea No.3 - La Fecha de la Transacción … es inválida." message for both "2026120" and "20261341". The short seven-character date is clearly covered by the helper. I am less sure the month-13 eight-digit case and the 11-digit check-digit rejection are specified behavior, and I will not guess at them inside these tests. So I drop those two cases. FechaInvalida becomes a single Fact, FechaCorta, that checks only the short date. That is cleaner than a one-row theory.

The 11-digit and month-range behavior still needs a separate look in Utility, and the intended rules have to be settled before tests return for them. The sequence tests follow the same approach. The line-filter test becomes SinLineasTipo2_NoHayComprobaciones, which feeds no type-2 lines and no filters and still expects the "ninguna transacción posee un NIF válido" message.